Two comments in the timed-consumption list form describe the code wrongly. One names a pricing method and a label made from isymbol followed by Price that the timing rule does not use. The other names a list-refresh routine that is never called there. Both should match what the code actually calls, so readers are not misled.

In the checkout branch, the comment above the timing-rule lookup says the rule prices the session through CalculateTimeMoney and builds its label from isymbol followed by Price. In the delete branch, the code clears dataGridView_List and then calls ShowTimeRuleList, but the comment says GetTimeList refills the grid. That second mismatch is plain from the call right under it. For the first, the rule model comes from BllTimeRule().GetModel and is handed on to ConsumeQuick. From what I understand of the timing rule, pricing goes through method_11 and the rule's TimeRule label is passed on as is. Before I write that down I still need to check it in the rule class and in ConsumeQuick.

I'm only fixing the comments and leaving the behaviour alone. The name method_11 is unclear, and renaming it would touch other files, so the comment just refers to it as it is. Nothing runs differently, so there is no test to add beyond making sure the code still builds.